After saving packaging costs, the follow-up refresh fails or behaves unpredictably when the save runs off the UI thread. The grid reload, the form reset and the parent sheet refresh should run reliably after every save, so the displayed packaging list and the parent sheet totals stay current.

After a successful save, the code calls remplir_gridemballage, sets MyCurrentItem and SelectedProduct to null, and then, inside a try whose catch swallows all exceptions, calls myrefresh on the parent fichesuiveuseViewModel and LoadEntityByKey with Entity.fichesuiveuseid. The save probably runs on a background thread, so these calls touch bound collections and properties from a non-UI thread. WPF can throw in that case, or not update the controls at all. The empty catch around the parent refresh would hide any such failure there.

I will marshal that whole block onto the UI thread with Application.Current.Dispatcher.Invoke. I am choosing Invoke over BeginInvoke because Invoke is synchronous: the refresh then finishes before the surrounding try moves on, and the order of operations stays as it is now. The swallow-all catch moves inside the delegate unchanged. Nothing else changes. A test should save from a background task and check that the grid reloads, the selection clears and the parent totals include the new cost.